Two gaps in the seed activity. In recharge gift mode, a gift package whose purchase limit is 0 is meant to be unlimited, yet its buy button is disabled, so it can never be bought. On the battle page, when the cumulative tab is open at midnight, the daily reload can leave that tab showing a different task list. Players should be able to buy an unlimited package any number of times, and the cumulative tab should keep its own tasks across the daily reload. Tests should lock in both behaviours.

The gift package element decides whether it is sold out by checking `gift.GainedCount >= gift.Data.Limit`, and it uses that check in three places: when it sets up the button, when the button is clicked, and when it refreshes. With a limit of 0 the check is always true. The button is therefore disabled even though the limit text is hidden. I am switching those checks to `gift.SoldOut`, which never holds for a limit of 0. The seed hub test `BuyGiftPackageInRechargeMode` only covers a package with a finite limit, so it should also cover the unlimited case.

To cover it, I add a second purchase row to the data for the same part (module 10, activity 1, group 3). It gets ID 4032, `Limit` 0 and its own `RechargeID` 4032, plus a matching `TableRecharge` row so the payment has a price. `PatchedData` needs to take several (path, patch) pairs for this, because the existing group swap in `TableActivityMissionMain.json` still has to happen. After the first package runs out and `TryTap` on its button fails, the test taps the second button ("兑换 按钮#1") twice and asserts that `Part(10, 1, 3).Purchased[4032]` is 2. That proves the button stays active and each tap goes through.

The battle issue is probably the midnight reload refreshing the page's list from the daily task set, whatever tab is selected. The fix belongs in the battle page code. Rather than reason about how the reload is wired, the test should pin the visible outcome. It sets the server time to 23:58 on 2025-01-02, opens 作战, and toggles `btn_down` to the cumulative tab. It then records the progress texts of the shown, unclosed `UnitSeedBattleElement` rows and asserts the list is not empty, so an empty-equals-empty pass is ruled out. Next it advances `ClientHost` by five minutes past midnight and asserts the rows are unchanged.

Sibling pages have the same risk. The Aegis battle page and the invite quest list get matching reload tests of their own. This test stays focused on the seed battle tab.